UI code calls the game's API facades (Text, StringHelper, UITools, CommonUI, Role, Serial, DataService, GameTime, Tools) by bare name. Several files work around the name clash on Text with a file-local alias, and each file does it a little differently. It is hard to tell at a glance which Text, Tools or Role a call means, and the aliases break easily when the usings change. Every call into the API layer in these files should name the API namespace explicitly, so the per-file alias is no longer needed. Behaviour must stay exactly the same.

Today this panel and its list cell call the API layer by short names. Text.GetUIString fills the title, level and description labels. StringHelper.StringBuilder builds paths and the "need/have" strings. Serial.GetXmlSerializer and Serial.GetSerializer load the style and InnerCityBuild tables. Role supplies MainCityUID and the inner and outer city styles. DataService gates the resource rows on ResourceInfoService. GameTime and Tools drive the upgrade countdown, and UITools and CommonUI handle the icon and the goto-city button. The only thing that makes Text unambiguous is the file-local alias `using Text = API.Text;`. The other names resolve through whatever imports the file happens to have.

The trouble is that Text and similar short names are heavily overloaded in a Unity project. UnityEngine.UI has a Text, and other panels alias Text to differently spelled paths: one uses `API.Text`, another uses `Civilization.GameLogic.API.Text`. That alias is the kind of line that silently changes meaning when someone adds a using. A reader also cannot tell whether `Tools` or `Role` is the API facade or some local helper. I want every call into the API layer to say `API.` so the target is explicit and the alias can go.

I could keep the aliases and add more of them, or add a using for the API namespace and rely on it. Both keep the ambiguity hidden in the header. Qualifying at the call site costs a few characters per call, but it is self-describing and matches how parts of these files already write `API.StringHelper.IntParse`. Since the file sits in Civilization.GameLogic.UI, `API.X` should resolve to Civilization.GameLogic.API.X through the enclosing namespace. I still need to confirm that for each name. The InnerCity file lives in a different namespace, so there I need to check that `API` resolves to the same place.

The risk is that a bare name today resolves to something other than the API type, and qualifying it changes which method runs. For Text this cannot happen because the alias already points at API.Text. For UITools, StringHelper, CommonUI, Role, Serial, DataService, GameTime and Tools, I should check that no other type of the same name was shadowing them. I also leave Helper.Asset and Helper.Timer as they are. They are a different facade, and touching them is out of scope. The countdown lambda passed to Helper.Timer.CreateCountTimer still calls Tools.ConvertSecondToDate, and that call needs the same qualification, or it becomes the odd one out.

The same treatment applies to the other panels that carry a Text alias, the hero panel's UITools and Serial calls, and the InnerCity serializer getters. The lazy, style-dependent serializer paths there must keep building the same "XMLPath + style + / + name" string. Once nothing in a file relies on the alias, the alias line is removed so no unqualified Text is left to bind to the wrong type.

No behaviour should change. The main check is that everything compiles with the aliases gone. Beyond that, a test or a manual run of the upgrade panel should show that these stay identical: the next-level title is still level + 1, the castle row is still red when the next castle level exceeds the current one, and resource rows still appear only for costs above zero in the order food, wood, metal, stone. The timer should still show the remaining time and clear at zero. The -1 upgrade time should still show the UIFacility2 text with an empty timer.